Ticking or unticking a single CV bit box on the decoder panels, for example bit 6 of CV 112, sends listeners only 0 or 1 instead of the CV's full byte. Whatever writes the value to the decoder then overwrites the other bits of that CV. Each bit edit should send the whole CV value, including the new bit.

The handler sets the bit in the local decoder model with tDecoder.CfgBitSet(_u32Num, _u16Bit, u16BitValue, true) and then raises EventCfgWrite08(_u32Num, u16BitValue). The event signature looks like a CV number plus an 8-bit value, so a subscriber writes that value as the whole CV. A bit edit on CV 112 therefore collapses the byte to 0 or 1. The model is already updated before the event fires, so I only have to pass tDecoder.CfgValueGet(_u32Num) instead. I would rather not add a separate per-bit event: every subscriber would need to change, and the model already holds the merged byte. I also need to fix the comment, which currently claims listeners see the new bit.

The CV 144 panel has the same flaw and needs the same fix. The SuSi bit handler sets the bit but probably raises no event at all, so it should send the whole CV as well. A test should set CV 112 to 1 first, tick the box for bit 1, and expect 3 to be sent, not 1. Similar cases should cover CV 144 and CV 161.